In `Dgshow` the table that holds the people list for the grid is a local called `q`. It is assigned in more than a dozen `Dgtype` branches and then bound to `Dg.DataSource`. The one-letter name says nothing about what it holds, so anyone reading or editing this long method has to trace back to learn that it is the `Table_ER_Khanevar_Afrad` result. I want the local to have a descriptive name so the method reads clearly. Nothing else about how the form behaves should change.

Today `Dgshow` creates an empty `DataTable` in a local named `q`. It then runs a chain of independent `if (Dgtype == …)` checks, and each one may replace `q` with the result of `ClsFunction.FunQry`. Most branches select from `Table_ER_Khanevar_Afrad` for the current `code_dy`. Some add a `LastName like N'%…%'` filter taken from a text box on another form. Branch 14 takes the name from the current row of `SFrm_AR_Avaledore.Dg` inside a swallowing try. Branch 16 builds a union over `Table_AR_Avaledore` and `Table_AR_Mohasebe_ZirList`, aliased to the people table's column names. After the branches and a try/catch, `q` goes to `Dg.DataSource`, and `Dg.Row` is set to -2.

The problem is only readability. `q` carries the whole point of the method, yet its name reveals nothing, and the statements that assign it are very long. A reader who lands on `Dg.DataSource = q` has to scroll up through the branches to learn that it holds people records. I am renaming it `dtAfrad`. The `dt` prefix marks it as a `DataTable`, and `Afrad` matches the table it nearly always comes from. Even branch 16 produces rows shaped like that table, so the name still fits there.

The code does suggest bigger clean-ups. The branches that run the same unfiltered query could be merged, the chain could become a `switch` or an else-if ladder, and the repeated query text could be factored out. I am leaving all of that alone on purpose. Those changes alter control flow and would need proper checking per `Dgtype`. For example, the first condition, `Dgtype == 1 || Dgtype == 4 || Dgtype == 91 || Dgtype >= 92`, overlaps nothing else today, but reordering could still change which assignment wins. A rename alone keeps the review trivial and leaves behaviour exactly as it is.

To keep behaviour identical, every assignment must change together: the declaration, each branch from 1 through 16 including the one inside branch 14's try, and the final `Dg.DataSource` binding. The query strings, the `SqlText`/`toPersianSQL` wrapping and the comments stay as they are. I still need to check the body of the try/catch before the binding, and anything else in the method, to make sure no leftover reference to `q` remains. A miss there would either fail to compile or, if some other `q` were in scope, quietly bind the wrong thing. I also want to confirm that `dtAfrad` does not clash with a field or another local of the same name in this class.

The edge cases to keep intact are these. A `Dgtype` that matches no branch still binds the empty table created at the start. A failure in branch 14 still leaves that empty table. An empty last-name box still produces `LIKE N'%%'`. Since the rename touches none of this logic, these cases carry over as long as the substitution is complete.

No new test is really needed beyond a clean build. If any check exists or is added, it should pin down that for a few representative `Dgtype` values the grid receives the same rows and columns as before. Good picks are one unfiltered value, one filtered by a text box, 16, and one value that matches no branch. It should also check that `Dg.Row` still ends at -2 so `Dg_KeyDown` keeps working.